Two small helpers in TelmeTro.Sources carry throwaway locals. The news-parsing method stores the deserialized array before returning it, and GetImageFromURL declares a null Image, assigns it inside the using blocks and returns it afterwards. The code should return its results directly, with identical behaviour, so it reads more plainly.

The news method deserializes downloadedData into a List of NewsEntry with JavaScriptSerializer, converts it with ToArray, puts it in a local called news and returns that local. The local adds nothing, so I can return the expression directly inside the try. The catch still handles any failure in deserialization as before. GetImageFromURL starts image as null, opens the response and stream in nested usings, copies into a MemoryStream, sets image from Image.FromStream and returns it after the usings close.

Returning from inside the using blocks is equivalent. The response and stream are still disposed on the way out, and if something throws, the exception still propagates. The null initial value was never observable anyway. The MemoryStream is left alone as before, so the image keeps its backing stream. The signatures stay the same, so no callers change. Existing tests should pass unchanged. At most I would check that a valid JSON payload still yields the same array and that a fetched URL still produces an Image.